The company lookup in the companies cache now returns its result under different member names, and the emitent MSFO report function still reads the old ones. It needs to work with the new lookup result. The not-found message, the report selection by date and the no-report message should all behave as before, so spreadsheet users see no change.

Today the function calls `_companiesCache.TryFindItem(compCode, out var foundCompany)` and reads three members of the result. On failure it takes `Result` and passes it through `GetEnumDescription()` to build the not-found message. It passes `Key` to `GetMsfoReportListAsync`, and it reads `Value` to get the company's primary name when no report exists on or before `repDate`. The lookup result now exposes these as `FindResult`, `Code` and `Item`. That matches the way the new ratings table code reads `company.Item`. So I rename the three accesses one to one. I do not wrap the result in a local adapter that keeps the old names, because that would hide the cache's own vocabulary at this one call site.

The meaning must not move. The report list is still fetched by the company's own code from the cache, not the caller's code. The comment that follows relies on that difference. The failure path still reads `FindResult` from the out value. That is probably valid when the lookup fails, but I should check it. A test should cover three things. An unknown code gives the message with the reason description. The list request uses the cache's code. A date earlier than every report period gives the no-report message with the company's primary name.